Creating an inbound put-away task from a planned route currently requires the caller to mark the last segment as the end segment after `GetReceiptPathRote` returns. The WCS request handlers do this by hand, and so do the tests. A segment that nobody marks, including a single hand-built one, is not treated as the segment at storage. The route as returned should be usable directly by `ReceiptLogisticsTask`, and an unmarked segment should count as the end segment. This would remove a step every caller can forget.

Right now `NodeType` gives the end segment several distinct values. `First` is 1 and `Last`, `末端路段` and `StationEndStation` are 3. `OutNode` is 4 and `物理结点` is 8. A planned route therefore carries no end marker unless someone adds one. The test helper `PutawayTask` sets `paths.Last["NodeType"] = 3` before calling `ReceiptLogisticsTask`, and the hand-built path in the error test uses `NodeType = 1`. The segment at storage is the same concept whichever way the route runs, so it should have one value.

One option is to have `GetReceiptPathRote` stamp the last segment itself. I'd rather make all the end-segment names share the value 0, the same as `None`. Then any segment left at the default counts as the end segment, hand-built ones included, and no producer of paths has to remember to mark it. `Middle` stays at 2, so the planner probably still needs to set middle segments explicitly, and I should check that it does. Code that treats `None` as "not set" now reads it as the end segment, so I need to look for such checks. Stored integers 1, 3, 4 and 8 probably need migrating. With shared values, `ToString` on these members becomes ambiguous. Alongside this, `OutToOutInBoundTask` moves to the outbound value 1.

In the tests, I'll drop the manual marking from `PutawayTask` and its doc comment. The hand-built segment becomes `NodeType = 0`. The tests should confirm that an unmarked planned route still yields a `LogisticsTask` for the Lpn. They should also confirm that the single-segment path still reports the missing-station message for `NOWHERE`.